The window-ID enumeration is referenced under several naming styles across the UI code. Some call sites use short names such as Map or Chat, others use WND_-prefixed or WINDOW_ID_-prefixed names, and the tutorial and guide windows are referred to separately even though they are the same window. As a result, the window manager and its callers do not agree on what each window is called. The project should use one consistent set of window identifiers everywhere, so that it builds and each show, hide, destroy or back-button path still reaches the same window as before.

The window manager's back-button handling, base-window show, hide and destroy routines, close-others logic and loading screen all look windows up by EWINDOW_ID. In this class they use short member names: Map, Chat, Notice, WebNotice, DungeonReady, Debug, Quest, Guide, Tutorial and Loading. Other callers use different styles for the same windows. The game manager uses WND_DEBUGWINDOW, WND_NONE, WND_SELECT and WND_GUIDE. The PvP code uses WINDOW_ID_CHAT, WINDOW_ID_MINIMAP and WINDOW_ID_MAP. The right-top window uses HEROMENU_WINDOW and DUNGEON_ENTER. The enumeration is being settled on one scheme in which each member is named after the window class it opens, so this class has to follow.

I am renaming references rather than adding aliases to the enum. Aliases would keep the old short names compiling, but the same window would then be reachable under two names, and that inconsistency is what I am removing. Every reference in this file moves to the class-style name: MapWindow, ChatWindow, NoticeWindow, WebNoticeWindow, DungeonReadyWindow, DebugWindow, QuestWindow, GuideWindow and LoadingWindow. Members that already match the scheme, or that this pass does not touch, stay as they are. These include BaseMenu, DialogBlock, BaseInterface, ShowCase, ProfileInfoKFM, ServerRenewal, Calculator, the Market entries, ChannelMove, BuffBar and FeverBar.

The tutorial is the subtle case. The game manager's own comment describes WND_GUIDE as "the tutorial window", and that call becomes GuideWindow. So Tutorial and Guide name a single window, and both resolve to GuideWindow. That makes HideBaseWindow and DestroyBaseWindow each target GuideWindow twice. The second hide or destroy is redundant. Whether it is harmless depends on how HideWindow and DestroyDynamicWindow behave when the window is already hidden or gone, and I still need to check that. Merging the two calls into one is the obvious tidy-up.

There are other edge cases. The switch statements in the back-button handler and the popup filter must still list the same windows. If two old names now map to one value, a case label would duplicate, and the compiler will catch that. The loading screen goes through IGlobal.ResMgr.LoadWindow(EWINDOW_ID.LoadingWindow, ...). If the resource manager builds a prefab path or table key from the enum name rather than its value, the rename could break the lookup, so that needs a look. Likewise, if any scene or prefab serializes EWINDOW_ID, the underlying integer values must not shift. Renaming alone keeps them, but merging or reordering members would not.

Beyond this class, every other caller has to move to the new names in the same pass or the build breaks. The game manager, the PvP code and the right-top window are among these, and the remaining call sites need the same treatment. The game manager still references WND_MENU_INDUN_OPTION. That member either survives in the enum or needs its own rename, which I still have to confirm.

A test should first pin down that the project compiles against the unified enum. Then it should cover behaviour. ShowBaseWindow should activate map, dialog block, base menu, quest and guide (only when quick battle mode is off), chat and notice exactly as before. HideBaseWindow and DestroyBaseWindow should leave the guide window hidden or destroyed without error despite the repeated call. The back button should still route to CMapWindow.AndroidBackBtn while the minimap is enabled, and the web notice should still close through CloseWebView. The loading window should still load and attach its CLoadingWindow component.